The Park asset-management component classes hard-code numeric result codes. Invalid field values report 28011 (in some files 28011L, in one file DatabaseError.APIProcessErrors). Child lookups test whether GetChild created a new child with a bare 30 or 30L. Because the literals are unnamed, readers cannot tell what they mean, the codes for the same situation differ between components, and callers cannot depend on one consistent code for "invalid data value". Invalid-value errors and new-child checks should use the framework's named codes the same way in every Park component.

In this class the field setter has a case for each column: ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM. When a value cannot be converted, it builds a Critical Result with code 28011 and the localized "Component_ErrorInvalidValue" message. In the two child accessors, after GetChild for "Index" and "InspectionType", the code checks `result[0].Code == 30L`. If that holds, it pushes the parent's key (INDEXKEY or INSPTYPEKEY) into the new child. Otherwise it works with the child that already exists.

The problem is that 28011 and 30 mean something, but nothing in the code says what. Other Park classes disagree on them. Some write 28011L, some write 30 as an int, and the ObSeverity class uses DatabaseError.APIProcessErrors for the same invalid-value case. That last one is a different error altogether. A caller filtering on the invalid-value code gets results that depend on which component raised the error.

For the invalid-value errors I will use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, cast to int to match how Result is built elsewhere. For the child check I will compare against NewChildCode, a name that says "GetChild made a fresh child". I could add a private const in each file, but that repeats the literal in every component and would let them drift apart again. A shared framework name keeps them aligned. NewChildCode needs to exist where these components can reach it, probably on the component base class. I still need to confirm that it exists and that its value is 30. If it is not 30, the new-child branch would stop running and keys would not be copied into new children.

Severity is a separate matter. This class raises Critical where the others raise Error. Unifying severity is outside this task, so I will leave each class's severity as it is. The comparison also changes from a long literal to whatever type NewChildCode has. That is fine as long as it converts implicitly to the type of Result.Code. I should check the enum value behind COMPONENT_ERROR_INVALIDDATAVALUE. If it equals 28011, this file's behaviour does not change. If it does not, consumers that check for 28011 need a look. For ObSeverity the code changes either way, away from APIProcessErrors, and that change is intended.

Other Park components follow the same pattern: the link component, the inspection type detail and ObSeverity. All of them get the same replacement so the codes agree across the set. A search for remaining `Code == 30` checks and `Result(28011` constructions under the Park namespace will show whether I missed any.

Tests should cover three things. First, setting INDEXKEY or INSPTYPEKEY to a value that cannot be parsed returns a result whose Code equals COMPONENT_ERROR_INVALIDDATAVALUE. In this class it should keep Critical severity. Second, reading the Index or InspectionType child on a record with no existing child yields a new child whose key matches the parent's INDEXKEY or INSPTYPEKEY. That proves the NewChildCode comparison still matches what GetChild returns. Third, an existing child is returned without its key being overwritten.